The mosquitto configuration writer calls Close() on its StreamWriter inside the using block that already disposes it, and the same pattern appears in a serialization helper. The wanted outcome is that each stream is closed exactly once, by its using block, while keeping the configuration file complete before the password tool runs.

Right now the StreamWriter for cfg_file is wrapped in a using block, and inside it, after the password_file line, the code also calls f.Close(). A comment explains that the file must be closed before the password tool runs. The using block's end already disposes the writer, and that happens before the "see if password file exists" step, so the ordering the comment asks for holds without the explicit call. The extra Close() means the writer gets closed and then disposed. That is harmless for StreamWriter but redundant, and it hides that the using block is what actually guarantees the close.

I am removing the explicit Close() and moving the comment above the using statement, so it now describes the block as a whole. In the serializer helper I remove fileStream.Close() inside its using for the same reason. Behaviour should not change. A test should check that after the config is written, its full contents, including the password_file line, are on disk before mosquitto_passwd runs, even when that tool fails.